The flag on MainActivity that records whether the activity is resumed is called MyBoolean. Its own comment says it is true while the activity is resumed, but the name says nothing of that. Each fragment check that reads it is therefore hard to follow. Rename it so the name says what it means, with no change in behaviour. Also tidy the misleading local variable name in the fetch routine.

MainActivity sets MyBoolean to true in OnResume, after base.OnResume, and sets it to false in OnPause, before base.OnPause. This fragment reads it in three places. OnResume bails out early when a fight filter above NONE in enum order is selected and the flag is false. OnAttach returns early when it is false. The fetch loop empties the list and stops once it turns false mid-loop. Comments in these places also mention MyBoolean by name. Anyone reading them has to look up the field's comment to learn what the gate means.

I'll rename the field to bIsResumed and update every reader and comment here. The activity's declaration and its two assignments change in the same step so the build stays consistent. I'm not adding a property or changing when the flag flips. This is a pure rename, so the resume and pause ordering stays the same. While I'm in the fetch routine, the local called climberActivity is cast from MainActivity, so I'll rename it to mainActivity. The page-2 check on pager.CurrentItem keeps the same logic. Other files may still reference MyBoolean, so I need to search the project. The compiler will flag any I miss. Because nothing changes in behaviour, the existing checks are enough. A test could confirm that the fetch returns early off page 2, and that loading is skipped while the activity is paused.